Some identifiers in the chart settings and connection dialogs have vague numbered names, such as a `tip2` label and an `AddLabel2` helper. These names don't say what the thing is for, which makes the UI code harder to read and maintain. They should get descriptive names. Behaviour and layout stay exactly the same.

In the axis settings panel, the hint under the two log-scale checkboxes (chkXLog, chkYLog) is a local Label called `tip2`. It has its text, font, colour and position set, and it is added to pAxis. The "2" says nothing; the label is specifically the reminder that log scales need positive data. In the connection form, the helper for the short labels is `AddLabel2`. Its own comment already calls it the narrow label used next to the input boxes. That helper places "端口:", "密码:" and "条数:".

I'll rename the local to `lblLogTip`. That matches the `lbl` prefix and makes its purpose plain. The helper becomes `AddNarrowLabel`, taken from its comment. Nothing else about either one changes: same text, font, ForeColor, Point(16, 240), AutoSize, and the same positions passed to the helper. `tip2` is a local, so no other code can refer to it. For the helper, I need to update all three call sites and check that no other `AddLabel2` callers are left before building. This is a pure rename, so a passing build plus a visual check that the dialogs look unchanged is enough.